The report designer code keeps some single-use temporary variables. One holds the filtered parameter list, one holds the XML table name, and one holds a pending post task that is misleadingly called `httpClient`. They make the flow harder to read and suggest values get reused when they don't. Clean these spots up so the code reads directly, with no change in behaviour.

Right now three places bind a value to a local only to use it once on the next line. In the parameter handler, `list1` holds the `Where` filter over `list` that keeps entries whose `Value` the report lacks per `_report.ParameterByName`, and the `foreach` walks it to call `AddParameter`. In the field loader, `xmlTableName` copies `reportSource.XMLTableName` just before `SetReportFields`. In the save task, `httpClient` is not a client at all but the `PostAsync` task to the `/Sys/ReportStyle/Save` endpoint, which then gets awaited inside `using`. That name is the worst of the three, because a reader expects something disposable and long-lived. I'll inline each expression where it is used.

Semantics stay the same. The `Where` query was already lazy and enumerated exactly once, so inlining it into the `foreach` keeps the duplicate guard the comment describes. Each `AddParameter` runs while the filter is being enumerated, so a duplicate `Value` within one response is still checked after the earlier one was added, as before. `XMLTableName` is read once either way. The post task is created and awaited in the same order, and the response is still disposed by `using`. There's nothing to update elsewhere. There's no new logic to test, but a quick check that repeated clicks add no duplicate parameters and that save still posts would confirm nothing shifted.